Online matchmaking is broken: rooms created for Multi and Arena races are closed and invisible, so other players searching for a room of that type and level never find them. Friends rooms are closed too, so guests who have the name still can't join. Random-match rooms should be open and listed, and Friends rooms should be joinable by name but stay hidden.

At present both room-creation paths build their RoomOptions with isOpen = false. The Friends path also sets isVisible = false, and the online Multi/Arena path sets isVisible = false as well. A closed room rejects every join, including one by exact name. That means the Friends guest, who gets the random room name through the lobby, cannot get in. For Multi and Arena, a room that is closed and not visible can't be picked up by other players' join-random search either. So every player who fails to find a room ends up alone in a room of their own. The comment on the Friends room even claims it can be reached by name, which a closed room does not allow.

The fix is to open both rooms. I'll keep the Friends room invisible, since name-only access is the intended privacy, and make the online room visible. I'll also correct the Friends comment. The tests need matching updates. The online test should assert the room ends up open and visible whether it joined or created. The Friends host test should expect open but not visible. Fixtures that add host rooms should stop marking them closed and only mark them hidden.